Several names in the team-management code and the classes around it are misspelled or unclear. The recruit-button refresh, the nearest-team-member lookup and the airstrike coroutine all carry typos. The import/export button setup and the offer-wall call in the video-reward script are also misspelled. The negative-balance allowance is named with a word that does not say what it is. These names make the code harder to search and read, and callers in other scripts repeat the mistakes. I want correctly spelled, descriptive names everywhere they are declared or called. Gameplay behaviour, including how much a player can overspend, must not change.

Today TeamManager keeps a private int called debet. Load code sets it to 2000, 1000, 500 or 0, depending on which of Upgrade93, Upgrade92 or Upgrade91 is saved. Cash() returns cash plus that value, so spending checks let the balance go below zero by up to that amount while the shown cash stays raw. The concept is an overdraft, and "debet" hides that. Because the field is private, renaming it to overdraft touches only this class: the declaration, the load line, Cash(), and the summary comment, which I will reword to match.

The other names are plain typos on public virtual members. ActivateRectruitButtons is called from the load path, from both ends of the tutorial coroutines, and from several shop purchase branches in ShopManagerBase. GetNearestMemeber is used inside CheckSlotPlacement and by Monster's update to pick a target. DoAirstrake is started only from the grenade-target handler when g == 10. Outside this class, ImportExport's SetupInportExportButtons and VideoReward's call to AdManager.ShowIronSkyOfferWall need the same cleanup.

I could add correctly spelled wrappers and keep the old names as obsolete forwards. That would avoid touching callers, but it would leave two names for each method, and I don't see a reason to keep the old ones. So I will rename in place and update every call site in the same change.

The risk lies in references the compiler cannot check. These methods are public, so Unity could wire them up by name from scene or prefab UI events, SendMessage, or animation events. A UI button bound to SetupInportExportButtons or ShowIronSkyOfferWall would break quietly. I need to search scenes and prefabs for the old strings before finishing. The AdManager rename also has to match the actual method on AdManager, and that file still needs a look. Being virtual, any subclass overriding these TeamManager methods must be renamed too, or its override will fail to compile. I will also leave the sfxAirstike field alone for now, since it may be serialized and renaming it could drop its inspector reference.

Save keys must not change. The overdraft levels still come from the same "Upgrade9x" keys, and the shop still writes the same "Upgrade24x" and "Upgrade40x" keys before refreshing recruit buttons. Only identifiers change, so existing saves load exactly as before.

For verification, a test should pin Cash() returning cash plus 500, 1000 and 2000 for each overdraft upgrade, and plain cash with none. It should check that a monster still targets the nearest soldier through the renamed lookup, and that g == 10 with valid ranges still starts the airstrike and deducts airstrikePrice. A build without compile errors confirms every code caller moved over. A scene check confirms no serialized event still points at an old method name.